Cloning an object model needs to give a fully independent copy, so that editing the copy never changes the original. At the moment an attached light would share its colour object with the original, so changing the light colour on one would also change it on the other.

AttachedLight sets a new white diffuse Color in its constructor and otherwise holds mColor as a reference. ObjectModel is getting a Clone that copies the scene graph through a per-node CopyContent hook, with a ConditionalWeakTable<Material, Material> passed along so that shared materials are mapped. Attached nodes copy their own position and direction there. For a light, the reference copy would leave both the clone and the original pointing at one Color, so a colour edit on either would show up in both. I override CopyContent, call the base version so that position and direction are still copied, and build a fresh Color from r, g, b, a and type. Color is not a Material, so the table is not needed here.

While I'm in this file I also move the class into the EvviRex.ObjectModel3D namespace along with the rest. I update the enum member to the renamed Color.colorType.Diffuse, and the qualified EvviRex.Color becomes just Color. A test should clone a model that contains a light, change the clone's colour, and check that the original's colour stays the same. It should also check that the colour type carries over to the clone.